Several local variable names in the level and navmesh setup code say the wrong thing. The loop variable over build points is called EnemyInformer, and a collection of KeyCage components is called rigidbodies. Readers get misled about what these objects are. The names should say what the objects actually are, with no change in behaviour.

Right now the code loops over buildPoints twice. One loop deactivates each element's gameObject after the new navMeshData is assigned and before the coroutine yields out. The other loop reactivates them on the other branch. Both loops name the element EnemyInformer, which is PascalCase like a type and suggests enemy-related objects, not map elements. Further down, the KeyCage components fetched from CurrentPresset.KeysContainer sit in a variable called rigidbodies, but they are key cages, and each one's gameObject gets destroyed. I'm renaming these to mapElement and keyCages.

This is rename-only. The SetActive calls, the Destroy calls and the control flow stay the same, so nothing should behave differently. The same cleanup is going through related files, for example parameter names with leading underscores and a misnamed boundsSqrt. Nothing new needs testing. The project compiling and the existing scenes still building and clearing as before is enough.